In the code that adds a new question to `questionList`, the question ID is copied into a local variable and that copy is used for the question, its per-language texts and its headings. The ID should be read straight from `this.tempQuestionTemplateId` in each place, so the new question and its entries carry the current field value.

In the else branch, the code copies `this.tempQuestionTemplateId` into the local `tempid`. It then passes that copy as `TemplateQuestionId` to the new `QuestionsModel` and to every `QuestionText` and `QuestionsHeadingModel` entry built in the per-language loop. Nothing between the copy and its uses appears to change the field, so the local is probably just an extra name. I want the field read directly at each use so the code states plainly which ID is being applied. The other way would be to keep `tempid` and give it a clearer name. Reading the field avoids having two names for one value.

This is only a readability change if the field really stays the same across the loop. Whether anything touches it during that time, such as some other handler, still needs a check. No other code has to change. A test should add a question in a template with several languages and confirm that the question, every text entry and every heading entry share the same `TemplateQuestionId`.